When an attachment upload fails, its progress window stays open behind the error message while the mail form closes. Errors in the next handler down, the one that ends by closing the form, are swallowed without a word. Failures should clean up their window and be reported.

In btnAttach_Click, the frmUpload variable Ld is declared inside the if (!chkDisabled.Checked) block. The outer catch cannot reach it, so when the upload throws it only shows the message and calls this.Close(), and the progress window stays open. I will declare Ld as null before the try so the catch can close it. The null check matters because the exception may come before the form exists, for example from the constructor or when chkDisabled is checked. This matches the guarded close the download handler needs. If the try already closed Ld before a later throw, a second Close is probably harmless, but I should confirm that.

The handler just below has an empty catch, so failures look like nothing happened. Showing Ex.Message there matches how the rest of the form reports errors. A test should make the upload throw and check that the progress window closes and the message appears. It should also force an error before Ld is created and check that no NullReferenceException occurs, and force an error in the second handler and check that a message is shown.